The daily forecast code in Weather holds values in throwaway locals that are used only once, such as the weather code and the next-rain lookup. That adds noise to a long method. It should read more tightly, and the German replies it builds must stay exactly the same.

In the daily branch, the weather code is read from daily["weather_code"][i] into wcode and then passed straight to Code to get cond. Later, when off is 0, NextRain(root, now) goes into a variable hit, and only then is it pattern-matched with is { } at to add ", am ehesten ab {at:HH} Uhr". Neither local is used again. I fold both into their single use. Code takes the GetInt32() result directly, and the pattern match runs on the NextRain call itself. Nothing happens in between either pair, so the order of evaluation and the results stay the same. The at binding keeps the same scope inside the if.

This is part of a wider cleanup of the same kind, for example inlining a local in ListText elsewhere, so I leave the logic alone. The rainMax and asksRain handling stays as it is. A test should pin down the answers for off 0 and off 1, with and without a coming rain hour, and check that the strings are unchanged.